Every report screen repeats the same loop after calling Utility.SetReportSetting: it walks one or more string dictionaries and sets each report parameter by name. The copies invite drift and clutter. Callers should hand their parameter dictionaries over when applying the common report settings, and get identical results.

Right now this form loads the report file and calls Utility.SetReportSetting(gReport), which fills in the company name, footnotes and style. It then runs its own nested loop over StaticFieldTables and BarCodeFieldTables, setting ParameterByName(key).AsString for each entry. Another form does the same for d分类 and d分类为何报表 with two separate loops. Because the pattern is always "common settings, then dictionaries", I'm folding it into SetReportSetting through a params Dictionary<string,string>[] argument. The alternative is a second helper beside it, but callers would still have to make two calls in the right order.

The order stays the same: common parameters first, then dictionaries in argument order, so a later key still overrides an earlier one. Existing single-argument callers compile unchanged, since params gives an empty array. Passing null dictionaries would throw inside the loop. That's probably the same as before, but I should check how these fields get initialized. A test should confirm that each dictionary value ends up on its report parameter, and that a duplicate key takes the value from the later dictionary.